In `ToProperPos`, the code that snaps the level ring to the nearest step uses throwaway names: `temp`, `up`, `temp1` and `a`. Because of them, the rounding is hard to follow, and the comment's worked example refers to those same opaque names. I want the variables renamed so the snapping math reads clearly. Behaviour must stay exactly as it is today.

Right now `ToProperPos` takes `levelsP`'s local z euler angle and divides it by `onceRotateAngle`. It keeps the integer quotient in `temp` and the float quotient in `up`. `temp1` becomes 1 when `up` is more than `temp + 0.5f`. The target `a` is the truncated quotient plus `temp1`, multiplied by `onceRotateAngle`. That target is then slerped into the transform's rotation at `toFirmAngleSpeed`. The names say nothing about their roles, so I'll call them `wholeSteps`, `steps`, `roundUp` and `targetAngle`. I'll also update the comment example (z 47, step 30) to use the new names.

This is a pure rename. I'm deliberately leaving the logic alone. The target expression still recomputes the division rather than reusing `wholeSteps`, and an exact .5 still rounds down because the comparison is strict `>`. Changing either would go beyond naming, and any behavioural change should be reviewed on its own. The locals are confined to this method, so nothing else in this file needs touching. In a related script I'm doing the same kind of cleanup, renaming `dis` to `scale` in `PlanetDir`. A test, if wanted, should pin that z 47 with step 30 still targets 60, and that z 45 still targets 30.